In the accounts payable vessel view model, two commands that load data or open a document leave the view stuck in a busy state if an unexpected exception occurs. The document command also tries to open a file after being cancelled. The busy indicator should always clear, and a cancelled open should do nothing.

Both methods wrap their async call in a try that catches only OperationCanceledException. They call this.RemoveIsBusy() after the try block rather than in a finally. A cancellation is swallowed and then reaches that call, so cancellation is fine. Any other exception skips it and leaves the busy counter raised, which probably keeps the UI locked. The document method also checks `path` and calls Process.Start outside the try, so it runs even after a cancellation. On that path `path` is still null, and the whitespace check is what keeps anything from opening.

I'll move RemoveIsBusy into a finally block in both methods. I considered adding a general catch, but that would hide real errors, and I only want cleanup to happen. I'll put Process.Start inside the try, right after the awaited call, so it only runs when the call succeeds. I'm keeping the null or whitespace guard. A test should check that the busy count returns to its prior value after a non-cancellation exception and after a cancellation, and that nothing is started when the operation is cancelled.